The code that talks to the Eticadata ERP (items, references, categories, warehouses, size grids and production orders) reaches the open ERP application through the registry object, Obj_RstRegistry. Shared runtime state like the current section already lives in Class_RstGlobais, and the connected ERP session belongs there with it, not on the object meant for registry settings. Every ERP access in Class_ERP and the forms that use the ERP, FormRst3Pecas and FormRst3CozinhaCores among them, should use the single shared ERP session. Nothing the user sees should change.

Class_ERP goes to the ERP through Obj_RstRegistry.myEtiApp wherever it needs it. That covers looking up a reference with Referencias.Find and falling back to GetNew when the result IsNew, calling Update after Validate, reading PrecoVenda from Artigos.Find(_Codigo).Preco(1), swapping a category name for its code from GetLstCategorias, creating or updating an Artigo (including the DirectCast to ArtigosBD for DaCodigoInterno and ArtigoComMovimento), and listing warehouses with lstArmazens so an item can be added to each one. The forms follow the same pattern. FormRst3CozinhaCores even mixes both owners in one call: it reaches MovProducoes.FindFormat through Obj_RstRegistry.myEtiApp but passes Class_RstGlobais.secçao as an argument.

The problem is ownership. The live ERP session is global runtime state, the same kind of thing as the current section, yet it hangs off the registry object. If the two owners ever disagree, for example because the registry object is recreated or reloaded, or the session is opened on one and read from the other, ERP calls could run against a stale or missing session. I want one reference point: Class_RstGlobais.myEtiApp. Before I rely on it I need to check that it is declared there and assigned at the point where the ERP session is opened today.

I am keeping this as a plain switch of the owning class in front of myEtiApp. The call chains after it stay exactly as they are: Tabelas.Referencias, Tabelas.Artigos, Tabelas.Categorias, Tabelas.Armazens, Tabelas.Grelhas and Movimentos.MovProducoes. I thought about adding a local shortcut in Class_ERP or passing the app into each method. That would change method signatures and mix a refactor into what should be a mechanical move, so I am not doing it. The DirectCast and CType casts to ArtigosBD stay exactly as they are, since the type returned by Tabelas.Artigos does not change.

The edge cases are the ones the existing code already depends on. Find returns an object flagged IsNew instead of Nothing when a code is missing. Update reports failure through EtiErrorCode rather than by throwing an exception. PrecoVenda's Try only covers the Preco(1) read, not the Find call before it. All of these behave the same as long as the new reference points at the same open EtiApp instance. If Class_RstGlobais.myEtiApp were Nothing when these run, every access would fail, so the order in which it is initialised at startup matters more than anything in these methods.

Class_ERP is not the only place that needs this. Every other place that uses Obj_RstRegistry.myEtiApp has to change the same way, including FormRst3Pecas (grid building, size-type loading, piece references and the design article) and FormRst3CozinhaCores (work-sheet article, batches and production orders). A project-wide search for Obj_RstRegistry.myEtiApp should find nothing when I am done. Whether myEtiApp on the registry object can then be removed is a separate decision, and I will check what else touches it first.

A test should open the ERP session the normal way and then run the same calls against Class_RstGlobais.myEtiApp. Looking up an item that exists and one that does not should return objects with the right IsNew value. Saving an item and a reference should leave EtiErrorCode empty. PrecoVenda should return the first price. The category lookup should map a name from column 1 to its code in column 0 and leave the value unchanged when nothing matches. Adding an item to each warehouse from lstArmazens should also be covered.